On a TeSys T device, a download can be refused when the user cancels the password dialog. If an earlier download or upload in the same session succeeded, the refused download still reports success to the frame. The previous run's result carries over, so the frame is told the transfer went through when nothing was written. Each download or upload should report only its own outcome, and a refused transfer should end failed. We also need a test that reproduces the sequence: a download, then an upload after the device gets a password, then a download whose password is cancelled.

The transfer service's BeforeRun resets mbLaunchTransfer so that a refusal from an earlier run does not stop the next one. It leaves tranferSuceeded alone, so a success from a previous run survives into the next. When the password dialog is cancelled, OnRun does not transfer, and the stale true is probably what gets reported as the finished result. The fix on the service side is to clear tranferSuceeded in BeforeRun next to mbLaunchTransfer, and to update the doc comment to say that neither a refusal nor a success carries over. Resetting at the start of each run is better than resetting after reporting, because it covers every path that leaves a run early.

For the test I need to drive an upload as well as a download from the frame. The existing private Download helper in the TeSysU device tests calls DownloadRequest and then polls frame events for "OnDownloadFinished", closing any message boxes as it goes. I'll generalise it rather than copy it. It will take a transfer name, call UploadRequest when that name is "Upload" and DownloadRequest otherwise, and then wait for "On" + transfer + "Finished". It needs to accept the common DtmWrapper type instead of TeSysUDtmKernel so a TeSys T kernel can use it. It also needs to be internal so the other test class can reach it. The existing TeSysU test just switches to the new name and keeps its download default.

The new TeSys T test sets up the expansion the way the topology dialog would, then downloads and expects "OnDownloadFinished True". Next it writes a value to register 600 and expects "OnUploadFinished True". Then it makes the frame answer the dialog with Cancel and expects "OnDownloadFinished False". It also checks that OpenDialogActiveXControlRequest was raised, so the failure is tied to the password dialog and not to some other error.